Converting specification reports into 5D specifications produces broken output in several cases. When the report has group fields, rows outside any group lose their alignment. Their values slide left under the group columns instead of sitting under their own. A row whose primary carries several keys fails to resolve its object UID. Field values and captions that contain double quotes produce malformed quoted output. Ungrouped rows should keep empty group cells. Multi-key rows should resolve to the first key's object. Quotes inside values and captions should be escaped properly.

In the 5D conversion, grouped rows get their group values prepended to the field values, which keeps each cell under its column. Rows that sit directly under the table, outside any group, are passed to CreateRow5d with an empty list. When groupFields is non-empty, their field values therefore shift into the group columns. The fix is to pass one empty string per group field, using groupFields?.Count ?? 0 so that a null list still means no padding. The resulting row value then begins with the separator, which is what the new test expects for the "Бетон" row.

For UID resolution, PrimaryToGuid turns the primary into a string. Today it is split only on GuidSeparator, and int.Parse takes the first part. The existing comment says further keys are dropped. With several keys, though, the first segment probably still carries a ',' and the following key, so int.Parse throws. Splitting on both GuidSeparator and ',' keeps only the first key's object handle. I am keeping the existing behaviour of resolving only the first key rather than returning several UIDs, because the rest of the pipeline expects a single id. A handle that is not an integer still throws, and the comment should still say so.

For quoting, values and captions are wrapped in quotes, but inner quotes are not escaped. Doubling them is the usual CSV convention. The ?. operator keeps null values from throwing and gives "" for them. The test should cover a grouped row plus an ungrouped two-key row, and assert the exact row strings, including the leading empty group cell and the first key's UID.